If I tap OK on a system popup and press the back button while it is still closing, the popup gets closed twice. The second close turns the touch guard off, so the next popup that opens no longer blocks taps on the screen behind it. Each popup should release the guard only once, and the next popup should keep blocking input. Separately, closing the loading popup by its type should close the loading popup that is currently shown.

In `doClose`, the code removes `_go` from `openPopups` without checking whether it was there. If the object is not destroyed, it then calls `enableGuard(false)`. A second close of the same popup, such as an Escape arriving during the close delay after OK, takes the same path. By then a new popup may have turned the guard back on, and this stale close turns it off again. I will keep the bool that `openPopups.Remove` returns and disable the guard only when the popup was actually open. A repeated close still sends its close message and still runs its own cleanup, but it no longer touches the guard. I could also block repeat closes earlier in `Close`, but that would touch every entry point. The check on the removal result is the one place all of them pass through.

The generic `Close<T>` already special-cases `wait` and closes it through its field. `PopupLoading` is probably tracked the same way in `loading`, so a lookup by type name may miss it. I will give it the same treatment, and do nothing when `loading` is null. The test taps OK, presses Escape, and checks that no system popup is left open. It then triggers a network error popup and asserts that the `BoxCollider` guard is still active.